Files are filed under the wrong folder, or lose part of their name, in two cases. If the repository folder is set in mixed or upper case, such as "C:\Repo\", no file's subfolder is recognised, because directory names are compared in lower case. A file such as "a.dat.dat" has its name cut to "a", because every copy of the extension is stripped, not only the last one. The configured path should match regardless of case, and only the trailing extension should be dropped, so files keep their real subfolder and name.

The subfolder getter checks whether DirectoryName starts with the configured repository folder. DirectoryName is always lower case, but the setting is used exactly as written, and StartsWith here is case-sensitive. So "C:\Repo\" never matches "c:\repo\cham1", and the subfolder is not derived. I lower-case the setting before the comparison. The Substring that follows still cuts by the length of the setting as written. That is fine for ordinary paths, since lower-casing them does not change their length, though ToLower is culture-dependent and probably deserves a look for unusual characters. The existing comment already notes the leading "\" when the setting has no trailing separator, and that behaviour stays.

OnlyName is now built by upper-casing Name and replacing FileType with an empty string. That removes every occurrence of the extension, so "a.dat.dat" becomes "a", and a name that contains ".dat" in the middle is damaged too. FileType includes the leading dot, so I take Name up to its length minus FileType's length. Only the length is used, so the case difference between the two does not matter. With no extension, FileType is empty and the whole name is kept. The sibling file-info class strips names the same way and needs the same fix. Tests should pin down that "C:\Repo\" with "c:\repo\cham1" gives "cham1", that "Htrun.dat" gives "htrun", that "a.dat.dat" gives "a.dat", and that an extensionless name is unchanged.